The add-in UI tests that drive the ribbon's Generate, Template Fields and template open/save flows hang or misbehave when run under Mono. Modal dialogs and message boxes that appear after the first modal loop are never answered, so tests stall until they time out. A combo box left dropped down keeps grabbing input, so the form cannot be closed cleanly. Connecting skips setup when a previous test already connected to a different server. I want these end-to-end form tests to run reliably, one after another, on Mono, the same way they do on Windows.

Today `Dialogs.Run` starts a `System.Windows.Forms.Timer` ticking every 100 ms. On each tick it walks `Application.OpenForms`. It closes everything once 30 seconds have passed. Otherwise it hands each newly visible form to its registered handler, or, for anything whose type name contains "MessageBox", records the text and answers No. On Mono that timer stops once the modal loop it first ticked in ends. The first dialog gets handled, and every dialog after it sits there until nothing closes it. The new Generate and TemplateFields tests open a form, work it, and then trigger further message boxes, so they need the watcher to keep running across several nested modal loops.

I could recreate the timer every time a form is handled, but that means guessing when a modal loop ends. Instead I'll move the heartbeat off the UI thread. A background thread sleeps 100 ms and then `BeginInvoke`s a look at the forms onto the UI thread through a small `Control` created for marshalling. `BeginInvoke` goes through the message queue, so whatever loop is pumping at that moment, modal or not, runs the look. I'll pull the body of the old tick into a `Look(Stopwatch)` method so the logic stays identical. The thread is a background thread, so it can never keep the process alive.

Teardown needs care. I clear a `running` flag, `Join` the poster, and then call `Application.DoEvents()` before disposing the marshalling control. Otherwise a posted look could land on a disposed handle. One more look running after the action finishes is harmless, because forms it has already seen are skipped.

I'll also wrap the handler call in a try/catch. A handler that throws currently escapes into the message loop and can bring down the run. It should instead record "<Form> failed: message" in `Messages` and close the form, so the test fails on its assertions rather than hanging.

Some changes elsewhere come with this. Mono's combo box popup keeps grabbing input if a list is still dropped down when the form closes. I'll add a static `AddInFixture.Close(Form)` that sets `DroppedDown = false` on each top-level `ComboBox` before calling `Close`, and the new tests call it in their finally blocks. It only looks at `form.Controls`, so combos nested inside panels won't be reset; probably enough for these forms, but worth a look. `Connect` checks only `ThisAddIn.bSetup`, so a later fixture pointing at a new port silently reuses the old server URL. I'll also re-run setup when `HdxConnectionParams.HdxURL` differs from `Url`. I'll additionally set a lowercase `userprofile` variable alongside `USERPROFILE`, since on a case-sensitive environment the add-in may read either spelling.

The tests should pin down the following. A Generate merge that hits a server round trip and then a warning box returns exactly one message. A successful merge records no messages. Template Fields insertion completes without hanging. Templates open, save and reopen across three separate `Run` calls. The 30-second timeout must still close a stuck form and record "timed out on ...", rather than leaving it open.